CommandEventArgs refers to the command and argument types through namespaces with unclear, meaningless names (wd1kNj7KhH1GjP6V3j, Yn7sYRnaJ9r1n0MMCO). That makes its signatures hard to read and hard to use. IUiCommand and CommandArgument should live in the CommandEvents namespace with CommandEventArgs, so the event args and their payload types read as one coherent unit.

Right now CommandEventArgs holds an IUiCommand and a CommandArgument. It exposes them through the Command property and the GetArgument/SetArgument pair, and every mention fully qualifies the two types with namespaces whose names are unclear. Those types exist only to travel with CommandEventArgs, so I am moving IUiCommand and CommandArgument into CommandEvents. That is cleaner than adding using directives for the odd namespaces, because those names would still leak into every other place that refers to these types. Once the types share the namespace, the qualifiers in the fields, the constructor, Command, GetArgument and SetArgument can all drop. The parameterless constructor still leaves both fields null.

The other consumer I know of is the file with the global using aliases, CommandHandler and EventPayload, which Events.CommandEventArgs relies on. Those aliases must point at CommandEvents.IUiCommand and CommandEvents.CommandArgument, or the build breaks. Other references to the old namespaces probably exist and still need a search. This is a compile-level change only, so behaviour should not move. A simple test is worth keeping: construct CommandEventArgs with a command and an argument, then check that Command and GetArgument return the same instances, and that the setters replace them.